Opening a PSTH file that was cut short (for example, a recording that stopped mid-trial) gives wrong results. The trial count and the recording time come out wrong. A file cut inside its header, or right at the end of it, is treated as opened instead of refused. Whole trials in a truncated file should open with the header's trial count corrected. A file holding less than one trial should open as a single shorter trial. A file with no data should show the "OpenPSTH" invalid-file message and close.

When the SBC id and version match, the caller sets rtnCode to 0 and calls OpenPSTHfileV1 without using what it returns. So a failure inside the reader never reaches the window, and a file cut inside its header is treated as if it opened. The reader's guard also rejects a FileOffset only when it is negative or greater than fileSize. A file that ends exactly where the data should start slips through with nothing to read. I'll assign the reader's result to rtnCode and make the guard `>=`, so a header-only file is refused too.

The trial correction is off by the header. It divides the whole fileSize by RecoringTime, as if the data started at byte 0. With a 128-byte offset, two and a half trials of 200 give 628 / 200 = 3, which is the header's own count. So the file is never corrected and the reader runs past the end. The count has to be (fileSize − FileOffset) / RecoringTime. The single-trial fallback has the same fault: it sets RecoringTime and TrialPeriod to fileSize, header included. They should be fileSize − FileOffset, with TrialPeriod following RecoringTime. I'm keeping the existing approach of rewriting the count at position 16, since the file already works that way.

The test should build a three-trial, 200 ms file and cut it at four lengths. At 128+500 it shows two trials with the expected spike total, and the count stored at offset 16 reads 2. At 128+100 the recording time is 100. At 100 and at 128 a message box titled "OpenPSTH" appears and the form is disposed. A timer closes that box so the test doesn't hang.